The payroll run request page misbehaves when it reloads a saved request. The batch group dropdown does not keep the saved choice. The process type radio list lands on the wrong option for stored codes "2" and "3". A request with no progress value crashes the page instead of counting as 0%. Submitting a request with a non-numeric or out-of-range interval time also throws an unhandled exception. I want the saved settings to show correctly, missing progress treated as 0, and a bad interval rejected with a clear error message instead of a crash.

On first load, the page shows the selected query and then calls GetPayrollServiceParameterByUserIDPeriodCycle. It disables the radio options that have nothing to generate. Only after all that does it fill ddlBatchGroup from RunObj.GetBatchTable and force SelectedIndex to 0, or add a single DEFAULT item when the table is empty. The parameter method probably tries to select the stored batch group. If so, that happens against an empty list, and the later bind resets the choice to the first row anyway. I'll move the batch table load ahead of the parameter call so the list exists before anything selects from it. The DEFAULT fallback stays, so SelectedValue is never empty.

For the radio list, the current rule maps "C" to option 3 and uses every other PROCESS_TYPE directly as the index. The comment even says so: "0", "2" and "3" select 0, 2 and 3. That is the mismatch. The stored codes are not positions, so "3" lands on the same option as "C" and "2" lands one step too far. I'll map "3" to index 2 and "2" to index 1, and keep "C" at 3 and the direct conversion for anything else, which still sends "0" to 0. One edge case: a stored "1" would also go to index 1 through the fallback, the same as "2". I don't know if "1" is ever written, so that needs a check against whatever saves PROCESS_TYPE. I'm not rewriting the fallback, because that would change behaviour for codes I haven't confirmed.

PROGRESS has an ordering problem. The check for a value strictly between 0 and 100 converts row["PROGRESS"] with Convert.ToInt16, while the "% Complete..." label reads it with ToString. The default of 0 for a missing value is only written after them, and the old comment admits it. An empty or DBNull value therefore throws before the default can apply. I'll move that guard up, right after hfIsProcess and btnRequestStart are set, so every later read sees a number. The test stays as it is. DataRow gives back DBNull rather than null, but DBNull.ToString() is empty, so the string comparison still catches it. The later rule that shows the bar only for partial progress stays unchanged.

When the request is saved, INTERVAL_TIME is built with Convert.ToInt16(txtInterValTime.Text). Empty text, letters, decimals or anything beyond the Int16 range throw from the click handler. I'll parse with Int16.TryParse instead. On failure the user gets MsgBoxPayroll with an error icon and "Interval time must be a whole number." The handler then calls RunObj.CloseDB() before returning, since the connection is already in use at that point. Returning without closing it would leak the connection.

TryParse has edges of its own. It accepts leading and trailing whitespace and a sign, so a negative interval still gets through, just as it did before. An out-of-range number such as one above the Int16 maximum fails with a message that mentions only "whole number". That is acceptable for now, but the wording could confuse users. Range validation on negatives is a separate decision that I'm not making here.

Tests should cover several cases. A saved request with a non-default batch group should show that group after load. A row with an empty PROGRESS should load without error and show the text label rather than the bar. Stored PROCESS_TYPE values "0", "2", "3" and "C" should select indexes 0, 1, 2 and 3. Submitting with an interval of "abc", an empty string or "40000" should show the error, close the connection and write nothing, while "0" should save normally.